The model for the deemed-collection schedule of the annual/quarterly prepayment return uses English class and property names such as DeemedCollectionSchedule, RowNumber, LineNumber, YearToDateAmount and Reserved1. The database table and its columns use short pinyin codes: BXH, LC, HC, XM, HDZSFS, BNLJJE and so on. The data-access code for this table is written against the table and column names, so it cannot populate or read this model as things stand. The model should be named after its table, and each property should carry its column's name, so the data layer maps rows directly and the code builds.

The entity class is DeemedCollectionSchedule. Every property wraps a private field named after a database column: _bxh, _lc, _hc, _xm, _hdzsfs, _bnljje, _bqje, _xxwlqy, _qmcyrs, _sshymxdm, _gjxzhjzhy, _zcze, _by1 through _by5, and the newer _xxwlqy1, _xxwlqy2, _jccyrs, _jmcyrs, _jczcze and _jmzcze. The public names are English translations, for example NonTaxIndustryCode1, QuarterStartHeadcount, ExemptTotalAssets and IndustryDetailCode. The XML doc summaries above most properties already give the column code (BXH, LC, XXWLQY1 and so on), so the intended mapping is written down, but only in comments.

The data-access class for TS_SD_YJNB_HDZS builds a Model.TS_SD_YJNB_HDZS in DataRowToModel. It reads row["BXH"], row["Xxwlqy1"], row["Jccyrs"] and the other columns, then assigns them to properties with the same names: model.BXH, model.Xxwlqy1, model.Jccyrs. A model type with that name and those property names does not exist yet, so this layer cannot compile against the current model. The sibling fixed-asset detail model is getting the same treatment and becomes TS_SD_YJA_GDZCJSZJYHMXB with BXH, LC, HC, XM and ZCYZ. The project convention is clearly "class = table, property = column".

I could keep the English names and translate inside the data-access layer. But that layer is already written column-for-column against the model, and every other table model is moving to the table-named form. Keeping one model different would mean hand-written mapping for a single table. Renaming the model is the smaller change and keeps the models uniform. I am keeping the casing the data layer uses. Most properties are upper-case (BXH, HDZSFS, GJXZHJZHY). The six newer ones are Xxwlqy1, Xxwlqy2, Jccyrs, Jmcyrs, Jczcze and Jmzcze, exactly as DataRowToModel spells them. Normalising that casing here would break the data layer again.

Only names change. Property types and nullability stay as they are: int for BXH and LC, int? for HDZSFS and XXWLQY, decimal? for the amounts and headcounts, string for HC, XM, SSHYMXDM and BY1–BY5. The backing fields keep their names. The class stays [Serializable], but its type name changes. Anything that stores serialized instances by type name, or serializes by property name, would see different identifiers, so persisted payloads or caches probably need a check. One property sits between GJXZHJZHY and ZCZE, and I am not renaming it. I should confirm its name matches the column the data layer expects. The class-level summary still says DeemedCollectionSchedule实体类. I can leave it, but it no longer matches the type name.

Beyond this file, every caller of the old names has to follow: business-logic classes, UI bindings, report code, and any string-based references such as grid column DataPropertyName values or reflection lookups. A full build will catch the typed references. String-based ones need a text search for names like YearToDateAmount and QuarterStartHeadcount. The companion data-access classes for this table and for TS_SD_YJA_ZB_YJNSSBB are being introduced alongside. The other renamed models must land together, or the solution will not build.

For tests, I want a DataRow with every column of TS_SD_YJNB_HDZS filled and passed through DataRowToModel. Each property should come back with the expected value and type. That includes the nullable ints and decimals when their column is empty, where they should stay null. BXH and LC should parse as non-nullable ints. The mixed-case properties, Xxwlqy1 and Jccyrs, deserve explicit assertions, since they are where a casing mismatch would most likely slip in.